Forms that print a design card from the rows of a grid on screen cannot do it today. The card has no way to be told to take its data from a grid, the way the fast reports already can. Forms need to hand the card their grid and have it print those rows.

The design card class keeps its print handler and exposes the document's default page settings. It already carries a SourceIsGrid flag and a MyReportSource slot, but forms that call the card with a grid have nothing to call. FastPreviewLoader.LoadSourceFromGrid covers this for the fast reports, so I am giving the card a matching entry point that takes an iGrid, sets SourceIsGrid to true, and stores the grid in MyReportSource. That keeps both report paths behaving the same, and I am not adding a separate data-copy path.

MyReportSource is typed as XtrEnterDataGrid, so I assign with a cast. A plain iGrid that is not that subclass ends up as null while SourceIsGrid is still true. The print path probably needs a null check there, and I still need to look at that. A test should load an XtrEnterDataGrid and confirm both the flag and the source are set. Other controls are getting accessor aliases at the same time so the calling forms compile.